In AdvertisementServices, local names are misleading. The singleton's GameObject is called `dontDestroyOnLoad`, which reads like the Unity call it is passed to. The ad callback parameter is named `ShowResult`, so it shadows the enum of the same name. Rename both for readability, with behaviour unchanged.

GenerateInstance builds a GameObject named GameObjectName and adds the AdvertisementServices component to it. It then passes the object to DontDestroyOnLoad, but the local variable holding that object is also named `dontDestroyOnLoad`. At the call site this reads as DontDestroyOnLoad(dontDestroyOnLoad), which is confusing. In the Show callback, the lambda parameter is declared as `ShowResult ShowResult`. The comparisons then read `ShowResult == ShowResult.Skipped`, so the reader has to work out whether each `ShowResult` means the parameter or the enum. I'll call the object `servicesObject` and the parameter `result`. Those names say what each value is, and neither collides with a type or a method.

This is a rename only. The callback still publishes AdvertisementFinishedMessage when the result is Skipped, Finished or Failed, and the object is still kept across scene loads. Both variables are locals, so nothing outside the file needs to change. There is no new behaviour to test. It is enough that the project still compiles and that an ad finishing still publishes the message.